When the ribbon is narrower than its bars' combined expanded width, the collapsing pass picks the wrong set of bars. It treats a collapsed bar as taking no space, and it leaves the bar that would make everything fit expanded. The ribbon should collapse just enough bars to fit.

Right now the loop picks one bar at a time and takes normWidthPanel[i], the bar's full expanded width, off the running normWidth. That treats a collapsed bar as if it took no space at all, so the total drops too quickly and the loop stops too early. It also adds a bar to minimizedParnels only after the fit check. So the bar that brings the total down to s.Width or less is never listed and stays expanded. Since only the listed bars collapse, the real layout can still be wider than s.Width.

My fix is to subtract only the width a collapse saves, which is the difference between minWidthPanel[i] and normWidthPanel[i]. I still need to check how those two arrays are filled, so that the sign of the difference really makes normWidth smaller. I also add the bar to the list before the check, so the bar that makes things fit collapses too. I'll update the comment to describe this. The earlier break, taken when no candidate is left, stays the same.

A test should use expanded widths of 300, 200 and 250 with a width of 500. It should check that the bar making the total fit is in the collapsed list, and that the final total is at most 500.